The five-card poker screen (UIGame30Root) still reaches its shared managers (SoundManager, LocManager, GlobalEventNotify, LobbyManager) through the unclearly named RenteZo singleton accessor. The project's usual singleton base is MonoSingleton. The screen should use that same accessor everywhere, so the code reads consistently and stays in step with the shared singleton base.

In this file, the card-dealing coroutine plays the click sound for each new card after a 0.1 second wait. OnRefreshCoin plays the same click, opens the wait page and sends a CS_SUBS_GAME_START with iBet 0. Both get SoundManager and LocManager through RenteZo<T>.GetInstance(). The other partial files of UIGame30Root use the same pattern in more places: they register and remove GlobalEventNotify listeners for events 6, 9 and 14, and they read the enter-room body from LobbyManager. I want every call site on MonoSingleton<T>. A local alias or a wrapper around RenteZo would keep the odd name alive, and the call sites are mechanical to replace.

GetInstance and GetInstanceWithoutCreate must keep their meaning under MonoSingleton, so that teardown still never creates a notifier. I still need to check that. I also need to search the project for any remaining RenteZo references so none are left behind. There is no logic change here. The checks should be that the project compiles, sounds play on card deal and coin refresh, and listeners are added and removed on the same instance.